In the built test track, the forward and reverse spawn points sit only a few units either side of the start line. A car starts almost on the line instead of on a run-up before it. Both spawns should sit well back along the straight, mirrored for each direction.

TrackScene places SpawnPosition at (Line, 0, 5) and SpawnPositionReverse at (Line, 0, -5), the latter turned 180 degrees. So a car in either direction appears within a few units of the z = 0 line. Anything tied to crossing the line, such as lap counting or the first waypoint, probably fires at once or behaves oddly. I will move the forward spawn to z = -110 and the reverse one to z = 110. I keep the x at Line and keep the 180 degree turn, so each car sits on the same straight and faces the line it is about to cross. Changing the waypoints or the line instead would ripple through the rest of the course layout.

It still needs a check that z = ±110 lies on the track surface and clear of the course geometry and the twelve waypoints. The race car prefab is probably now built around TrackScene, so I should confirm it is placed at these points. A test should assert both spawn positions and rotations, and that a fresh race does not register a line crossing before the car has driven up to it.